The find dialog is miswired: its grid columns bind to data property names that don't match the find-condition rows, and the New and Find buttons run each other's actions. Label text should come from the WinUI layer's own server helper, not the business-object layer.

Right now GetLabelText casts the key to string and hands it to IXTATIX.BusinessObject.BaseServer.GetLblTxt, so the UI depends on the business-object layer just to look up captions. I am pointing it at IXTATIX.WinUI.BaseServer.GetLblTxt instead. I still need to confirm that the WinUI BaseServer exposes GetLblTxt taking a string and returns the same texts. The cast stays as it is, so a non-string key would still throw. CreateFixedBinding is only a thin wrapper that casts its arguments and calls BaseDGV.FixedBinding. I am removing it, so I have to search for any callers, and check whether FixedBinding itself is still used elsewhere.

In the find form, the FieldName, FieldValue, Operator and Relation columns get the DataPropertyNames Find_Property, Find_Value, Find_Symbol and Find_Logic, and their Names come from ResolveById. BtnNew moves to OnNavigateLast and BtnFind to LayoutEditors, so each button runs the handler meant for it. Tests should check that each column binds to its field, that each button triggers the right action, and that labels still resolve.